When loading a settings file for import fails partway through (for example, a plugin returns no importable items), the importable-items list is left stuck: updating is never ended and the form's internal "in update" state stays set until a later load succeeds. This can leave the list unresponsive or events suppressed. The list and that state should always be restored after a load attempt, whether it succeeds or fails.

Right now the load handler sets _inUpdate to true and calls BeginUpdate on _importableItemsListView. It then clears the items and groups, loops over the IImportExportSettingsPlugin plugins and fills groups and items. Only after that does it call EndUpdate and reset _inUpdate. Anything that throws in between, such as GetImportableItems returning a null node (the existing comment points this out, and unlike export there is no skip), jumps straight to the outer catch. Both cleanup steps are skipped, so the list view stays in BeginUpdate and _inUpdate stays true. Any handler that checks _inUpdate probably keeps ignoring events until a later load succeeds.

My fix is to wrap the clearing and populating in try/finally and move EndUpdate and _inUpdate = false into the finally block. The outer catch still gets the exception and still reports it. I prefer this to adding a null check for the node. A null node is only one way this can fail, and the cleanup should not depend on every failure being anticipated. I keep _pathLabel.Text after the finally, so a failed load still does not update the path. A test should make a plugin throw or return null and then check two things: _inUpdate is false, and the list view is no longer in update mode. It should also check that a normal load still fills the groups and items.